The game core's enum of Kraken project kinds ends at IOS. It has no value for the Videobet matrix, Slotmaker or Elnolix projects, so code that branches on project type cannot tell those builds apart. We need values that each of those projects can select and check. The file should also keep compiling now that `Events.Defined` and `Platform.Currency` are no longer imported as namespaces.

The project-type enum inside this GameLogic class lists the known Kraken-based projects and ends at IOS. I am adding VIDEOBET_MATRIX, SLOTMAKER and ELNOLIX after it, each with a doc comment in the same style. Appending at the end keeps the ordinal values of the existing members stable. That matters if anything stores or compares these values numerically, and I still need to check for that. Any switch over the enum that throws on an unknown value also needs a look once these cases exist.

Across the project, `Kraken.Core.Events.Defined` is now pulled in with `using static` instead of as a namespace, and other files already do the same. So I switch this file's imports the same way. The `GameCoreDefinedEvents` alias stays as it is. The Fonts using looks unused here, so I drop it. I still need to confirm nothing in the file relies on it. A test should check that the existing members keep their values and that the file compiles against the static imports.